Pasting into a key misbehaves when another program owns the X clipboard. If something like xclip holds a copied file's URI and answers every format it is asked for with that URI, it still refuses the serialized .NET object formats. A key pasted from that clipboard should come out with empty text instead of failing or picking up junk. Copying a key afterwards must take the clipboard back, so a later paste gets the copied key with its text and arguments. This matters on Linux desktops, where other programs often hold the clipboard.

CutCopyAndPasteGoThroughTheClipboard starts from a copy of btnMAQ ("Moved", "/bin/true", "-a") and pastes it into btnMAP. Every paste in that test reads data that our own process put on the clipboard, including the later check that sets a file drop list of copied.sh and expects "copied". None of the tests look at a clipboard owned by a different X client. That is the case that breaks in real use: the Mono clipboard asks the owner for target atoms by name, including "System.String", "WindowsForms10PersistentObject" and "MAButtonData". A tool like xclip answers whatever atom it is asked for with the same bytes.

The fix is to make the test reproduce that owner for real, so the paste path gets the same SelectionRequest and SelectionNotify traffic it would get from xclip. I'll open a second display connection through libX11, create a 1x1 window, make it owner of the CLIPBOARD atom and flush. A background thread then answers requests. For each SelectionRequest (type 30), the thread writes the URI plus CRLF as 8-bit data into the requestor's property under the requested target. It then sends a SelectionNotify (type 31) back, with the requestor, selection, target, property and time copied from the request. For the three .NET object atoms it leaves the property field as zero, which is how X says the conversion is refused. That matches the behaviour I'm describing: any program can hand over text, but none can hand over a serialized .NET object.

I could fake this with Clipboard.SetText or SetFileDropList in-process, but then our own process would own the selection and the .NET formats would resolve locally. The failure would never show up. I could also shell out to xclip, but that adds an outside dependency and doesn't let me refuse particular targets. Declaring the few Xlib calls directly keeps the test self-contained. The events are handled as 24-element Long arrays, which on a 64-bit build covers the size of an XEvent. The fields are read by index, so I have to be careful that the offsets match the SelectionRequestEvent and SelectionEvent layouts.

There are lifetime edge cases. The owner thread must not block inside XNextEvent forever, or it could keep the test host from unloading. So it polls XPending and sleeps 10 ms in managed code, and it only calls XNextEvent once an event is waiting. The thread is a background thread, and its loop ends when it gets a SelectionClear (type 29), which happens once our process takes the clipboard back. That is why the existing copy of btnMAQ now comes after the foreign paste. It both checks that copying reclaims ownership and stops the fake owner. The mask of masking the type with &H7F strips the send_event bit.

The test pastes into btnMAE from the foreign clipboard and asserts its ButtonText is "". The rest of the test then checks that btnMAP still gets "Moved" and "-a" from the copy. The production paste code probably needs adjusting so that a refused or garbage MAButtonData request doesn't throw or fill the key wrongly. That part still needs a look, as does what the paste does with the URI text it is given.

This test assumes a running X display and libX11.so.6, like the rest of the clipboard tests here probably do under Linux. It pins three things: a foreign owner answering every format leaves the key with empty text, a copy afterwards takes the clipboard back, and the normal copy and paste round trip still works after that.